Data access is split across two static classes. DataUtil holds the writes, updates, hides and deletes. DataUtil1 holds the reads: GetQueryGroups, GetQueriesByQueryGroupID, GetVehiclesByQueryID and GetVehicleDetailsByVehicleID. Anyone reading or extending the code has to remember which half lives where, and the name DataUtil1 says nothing about what it is for. The goal is a single data-access class through which the main form, its detail and translation paths, and the tests all both write and read, with unchanged behaviour against the same Data\Data.mdb.

Today the form's load path calls DataUtil1.GetQueryGroups. For each group it calls DataUtil1.GetQueriesByQueryGroupID, then DataUtil1.GetVehiclesByQueryID with the site colour taken from the configuration. The cell-click and translation paths call DataUtil1.GetVehicleDetailsByVehicleID. Every insert, update, hide and delete goes through DataUtil instead. The tests follow the same split. The data test's summary even says "DataUtil writes and DataUtil1 reads", so the odd name has spread into documentation.

The split doesn't come from the data. Both classes work on the database that OpenAppConnection creates, and the reads are the plain counterparts of the writes: vehicles by query ID, details by vehicle ID, query groups. The numbered name is unclear and tells a reader nothing, so the fix is to give these readers a home next to the writers.

One option is to keep DataUtil1 as a thin forwarding class so callers keep compiling. The caller list is small and entirely inside this project: the MainFrm load loop, the two detail lookups, and the test classes. A forwarder would keep the confusing name alive with no one outside the project to serve, so I'd rather move the four read methods into DataUtil and point every caller at DataUtil. The other direction, moving the writes into the reader class, would touch far more call sites and keep the worse name. The method names and signatures stay as they are: GetVehiclesByQueryID still takes the colour string, GetVehicleDetailsByVehicleID still takes an int, and both still return CarList and lists of CarDetail.

What to check during the move: the read methods may depend on private helpers or connection handling inside DataUtil1, and those come along too. I need to make sure nothing clashes with an existing DataUtil member of the same name or overload. DataUtil already has GetVehicleID, which the form tests call, so that name is taken but the four moved methods don't collide with it. Once nothing references DataUtil1 it should be deleted rather than left empty, and the project file probably needs its entry removed as well.

Other files have to change with it. The form source needs its foreach over DataUtil.GetQueryGroups and the inner query and vehicle loops updated, along with the two GetVehicleDetailsByVehicleID loops in the detail and translate handlers. On the test side, the data test, the form tests (hide, clear, delete, priority), the end-to-end test that waits for four downloaded pictures, and the translation test all swap DataUtil1 for DataUtil. In the data test's summary, "DataUtil1 reads" becomes "DataUtil reads".

No assertion should change. That is the point: the existing tests already pin the read behaviour. They check query-group fields and priority, query order and URLs, vehicle picture links, DateAdded and Hidden flags, detail sections, and the cascades where deleting vehicles removes their details and deleting a group leaves GetQueryGroups empty. If all of those still pass with the reads going through DataUtil, the move kept behaviour intact, and a build with no remaining reference to DataUtil1 confirms no caller was missed.